On any device UI other than Rigel1, the installation check reports the application as installed whenever the top-level button query succeeds, even if the button is not actually there. It should report installed only when the query succeeds and the button is present, so callers don't skip deployment.

On the non-Rigel1 path, the method builds the default top-level button record from the OxpdRecordProvider and calls deviceManager.IsApplicationInstalled with it. That call fills topLevelButtonInstalled through an out parameter. The method then copies LastError and Exception and returns result.Success. Success only means the query ran without failing. So a device that answers "not installed" still comes back as installed. The fix is to return result.Success && topLevelButtonInstalled, which matches what the Rigel1 branch presumably checks. I'll also update the comment to say installed means the top-level button is present.

I'm keeping LastError and Exception as they are, so a failed query still surfaces its error. A query that succeeds but finds no button just returns false with no error. IsTopLevelButtonInstalled is still not updated on this path; I'm not changing that here. Tests for a non-Rigel1 UI should pin three cases: success with the button present returns true, success without it returns false, and a failed query returns false with the error recorded. Callers that treated false as an error should probably be reviewed.